The deposit workflow's shared view model cannot say whether the amount and destination account are both chosen before scanning. It also has no progress value for the deposit-to step, which leaves the deposit screens unable to gate continuation or position the progress bar consistently.

The deposit view model already carries DepositAmount, ToAccount and the SSO key. Nothing on it combines amount and account into a single readiness check, so callers probably test both themselves or not at all. I'll add a read-only IsMakeDepositComplete: DepositAmount is not decimal.Zero and ToAccount is not null. An amount of exactly zero counts as unset, the same as a missing account. A negative amount would still pass, and that may need a look.

For the progress bar, I want the deposit-to step to start where the amount step ends once an amount is entered, which is 39. I'll expose that through a small nested WorkflowStep class with an immutable Progress value, set once through a get-only DepositTo property. This is simpler than deriving it from layer arithmetic like the compose screen used to. Note that 39 is on a different scale from the 0.75-style fractions used elsewhere, so the binding side needs checking. Tests should cover zero versus non-zero amounts, a null account, and DepositTo.Progress being 39.